In the VerticalSlidingOverlay constructor, the local variable for the margin transition is called `tt`, which says nothing about what it holds. Please give it a descriptive name so the animation setup reads clearly, with no change to how the overlay slides.

The constructor builds a Transitions collection and creates one ThicknessTransition bound to MarginProperty. It lasts 0.3 seconds, uses an ExponentialEaseOut easing, and goes into the collection before the collection is assigned to Transitions. The only problem is readability. `tt` is an opaque abbreviation, and a reader has to reach the Property assignment to learn that it animates the margin. I'll rename it to marginTransition, which states its role and leaves room for more transitions later without ambiguity.

Renaming is all this needs. Inlining the setup with an object initializer or pulling it into a helper would also be tidier, but it would widen the change past a clean rename. The variable is local, so nothing else in the project refers to it. Property, duration, easing and assignment order all stay the same, so runtime behaviour is identical. No new test is needed, and existing behaviour around the overlay's slide animation should pass unchanged.